The test for save and delete confirmations also checks that deleting a read-only document (R-0002) fails with "The document is read-only." That is a server permission rule, not a confirmation. The test should cover only confirmations, and its name should say so.

Right now `ConfirmationsCanStopASaveOrADeleteAndReadOnlyDocumentsStay` does two jobs. First it declines a save on R-0012 and declines a delete on R-0011, then checks that R-0011 still exists. After that it filters the list with "type 5 R-0002", waits for R-0012 to drop out, and confirms a delete on R-0002 with "Yes". It expects the read-only message and expects R-0002 to survive. That second half passes only if the server refuses the delete, so it tests the server's rules rather than the app's confirmation flow. Other suites are dropping similar refusal checks too: only the performer, only the author, and the delegate call. So it is probably agreed that these client tests should not cover such rules.

I could split the read-only part into its own test. But that would still tie the client tests to server behaviour, which is the coupling being removed. So I am dropping that part and renaming the test to `ConfirmationsCanStopASaveOrADelete`. What the test still has to pin down is this: answering "No" to a save or a delete leaves the document untouched. That covers R-0011 still existing after the declined delete.